Errors reported during a session, such as a connection whose credentials cannot be resolved, reach only the Messages window and the trace file. They are lost from the environment's Error log. While an environment is open, such errors should also be recorded in its Error log, so administrators can review failures later.

Today the message handler keeps each message in its session list and writes it to the trace file. Nothing reaches the environment's logs. The data accessor already builds log items with NewLogItem and stores them through LogsAdd, and it uses that path for action logging. So the natural step is a small static entry point on the accessor that the message handler can call for Error and Exception messages, passing a type string and the message text. I prefer this to having the handler build log items itself, because it keeps log-item details inside the accessor.

There are two edge cases. With no environment open (m_DataAccessor null), the method returns false instead of failing. A failing store must not produce a new error report, or the handler would loop, so I catch any exception and return false. I use Guid.Empty as the item id, since the message is not tied to an item. A test should check that a reported error, like "No credentials configured", ends up as exactly one Error log entry.